Paying to finish the current mission from the mission screen can wipe out the player's progress. For a mission that counts a lifetime total, such as all the distance ever run, the saved total is pushed down to the mission's target. Paying should finish the mission and leave the player's total intact. Separately, the lottery screen should end a run the same way the mission screen does.

The buy callback in UIMission calls BI.instance.set with the first unfinished mission's ExpType and ExpParam, so that MissionMng sees the target as reached. For a one-run counter that is harmless. For a stored lifetime counter, though, the current value can be far above a single mission's target, and set probably lowers it. I want to raise the counter only by what is missing, which is ExpParam minus the value the mission checks against. Mission picks between getLocal and get depending on _storage, so I'll move that choice into a Progress property and use it both in its own check and here. That keeps the buy path reading exactly what the finish check reads. One edge case needs a look: if an unfinished mission has not been rechecked and Progress already meets or passes ExpParam, the amount added would be zero or negative.

The unlock-character, unlock-tip or restart-to-select branch is copied in UILottery. I'll move it into a public ShowUnlockOrRestart on UIMission and call it from both screens, and probably from UINewRecord as well. Tests should check that paying finishes a lifetime-distance mission without lowering the stored total.